Common sound effects in the item box screen are played through the old `OutGameDefine.COMMON_SE` enum. Other screens use their own sources for the same sounds: `SoundCommon_SE`, `OutGameConst.COMMON_SE`, and a per-feature accessory enum. The result is that tapping a tab, confirming, closing or going back can sound different from one screen to the next, and every screen has its own way of naming the same sound. The item box, like the other out-game screens, should use one shared set of common sounds. Tab taps, confirmations, closes and returns should then sound the same everywhere.

Right now the item box sequence class `SQ_ItemBoxCtrl` calls `SA.m_SoundManagerCtrl.PlayCommonSE` with values cast from `OutGameDefine.COMMON_SE`. The five tab handlers (consumption, material, gift, costume, background) play `ITEMTAB`. The drop-location search plays `BUTTON1`. Closing the drop-location dialog plays `WINDOW_CLOSE`. The quest and request transitions play `BUTTON2`. The handler shared by the back key and the header return button plays `RETURN`. Each of these picks a sound id from an enum that only this part of the out-game code uses.

The problem is not a bug in any single call. There is no single vocabulary for "the tab sound", "the OK sound", "the close sound" and "the cancel sound". Other screens use `SoundCommon_SE`, `global::OutGameConst.COMMON_SE` and `AccessorySoundManagerCtrl.SE_ID`. Because of that, the sounds drift apart from screen to screen, and retuning a common sound means hunting through several enums. I am moving every screen onto a small set of named constants on `SoundManagerCtrl`: `COMMON_SE_TAB_TAP`, `COMMON_SE_OK`, `COMMON_SE_CLOSE`, `COMMON_SE_CANCEL` and `COMMON_SE_SELECT`. The other screens are being changed the same way at the same time.

I could keep `OutGameDefine.COMMON_SE` and just remap its members to new ids. That would keep the parallel enums alive and leave the naming split, so I'd rather name the sound by what it means on the manager that plays it. Because of this, some old distinctions collapse on purpose. `BUTTON1` and `BUTTON2` both become `COMMON_SE_OK`. `ITEMTAB` becomes the generic `COMMON_SE_TAB_TAP`. `WINDOW_CLOSE` maps to `COMMON_SE_CLOSE`, and `RETURN` maps to `COMMON_SE_CANCEL`. The search button and the quest/request jump will now sound alike. I think that is acceptable, because both are confirm-style actions. I am keeping the `(int)` casts already at these call sites. They compile whether the new members are ints or enum values, and they keep the edit to just the argument. I still need to confirm the actual type of the new constants and that `PlayCommonSE` takes an int.

The only behavior change is which sound plays. Click locking, `m_RequestViewType`, `m_SearchDropId`, `m_NextScene` and each `ModeChange` target stay as they are. The back key and header return button still share one handler, so both get the cancel sound. The handlers set the lock before playing the sound, so a locked second tap still plays nothing.

Elsewhere, the new constants must exist on `SoundManagerCtrl` and must map to real loaded clips. The other call sites still need converting; the ones in the action-point recovery, quest page, daily mission and accessory screens are being converted along with this. After that I need to check whether anything still refers to `OutGameDefine.COMMON_SE`. If nothing does, it can probably be removed later, but I'll verify that across the project before touching it.

Tests should pin down which sound plays for each action. Tapping each of the five tabs should request `COMMON_SE_TAB_TAP` and still reach `CHANGE_VIEW_ITEM_CHECK` with the matching view type. The drop search and the quest/request transitions should request `COMMON_SE_OK`. Closing the drop dialog should request `COMMON_SE_CLOSE`. The return path should request `COMMON_SE_CANCEL`. While the click lock is held, none of these handlers should play a sound or change mode.